The channel model in WpfCommon.Models no longer builds against the current Common library. The channel's device reference is now reached under a different property. The server-version thresholds are now members of a version enum, not bare constants. The parallel charge current range is no longer a float. Until the model compiles again, the client cannot be built. The behaviour must stay exactly as it was: reserve-pause end times, the choice of test table by server version, the step record query, barcode lookups, and the current-range choice.

Right now this model reads `Channel.Dev` to decide whether a reserve pause counts. It checks that the object is non-null, that `EnableFreeTime` is set, and that `ReservePauseTime` is nonzero. In several places it compares `RuntimeData.CurrClient.SvrVersion` against `Common.Version.STEP_NOTE_2048`. That comparison picks between "test_note" and "test" for the step-note query. It decides whether to add "order by pair_id desc". It makes `GetTableName` return empty on old servers, lets the test-ID path return "0" when a newer server has no table, and switches the barcode lookup from "barcode_current" to "test". It also seeds `chlCurrRange` straight from `Channel.ChgParalRange` before `CurrStepRange` can override it.

The Common side has moved on. The version thresholds now sit in an enum, `Common.Version.ServerVersion`. `SvrVersion` is probably still a `uint`, and C# does not compare an enum with an integer implicitly, so every comparison needs an explicit `(uint)` cast. The device reference on `Channel` now goes by `Zwj`. The name is unclear to me, but it is the member that carries `EnableFreeTime`, so the reserve-pause condition keeps the same meaning. `ChgParalRange` is now probably a double. The new `GetCurrRange` helper in the partial class also casts it down to float, so I do the same here rather than widening `chlCurrRange`.

I considered changing `SvrVersion` to the enum type, or adding a small "is new server" helper. Both would reach into other code, and callers outside this file may depend on the integer form. Casting at each comparison keeps this a compile fix with no change in meaning. The cost is that the same cast appears five times. The operators stay as they are: `>=` for the new layout and `<` for the legacy one. A server exactly at the threshold still counts as new.

There are a few edge cases. The cast is only correct if the enum member's value equals the old constant, and I want to confirm that in Common. Narrowing `ChgParalRange` to float can lose precision in theory, but ranges in mA fit easily, and the `CurrStepRange != 0` override still wins. If `Zwj` is null, the reserve-pause branch is skipped and the cached `_endTime` path is used, the same as before. Other files that use `Channel.Dev` or the old constants probably need the same treatment, and the build will point them out.

Tests should pin down a few things. A server version below the threshold should produce "test_note", the descending order clause, an empty table name from `GetTableName`, and "barcode_current". A version equal to the threshold should produce "test" and no ordering. A missing table on a new server should return "0". A reserve pause should be honoured only when `Zwj` is present with `EnableFreeTime` set and `ReservePauseTime` is nonzero.